Every time the product list loads supplier medicines, it opens a new connection to supplier.db and never closes it. Opened handles pile up and may hold file locks on the database. Each read should release its connection once its rows are returned.

FetchSuppliersMedicine in ProductListView builds a fresh SQLiteConnection on supplier.db with the ReadWrite and Create flags. It runs a single SELECT * against SupplierData_Medicines_Detail and returns the list, and the connection is left open. Since the method probably runs each time the list refreshes, every call leaks a native handle. That could hold locks that stop other writers to the same file, such as the admin view's update and delete paths.

I'll wrap the connection in a using block so it is disposed even if the query throws. Query returns a fully built list, not a lazy sequence, so the rows are already read before disposal. The open flags and the query stay the same, so a missing supplier.db is still created. The matching fetch in AdminProductListView has the same leak and gets the same fix. Its update and delete helpers should close their connections too. A test should call the fetch repeatedly and then write to supplier.db from another connection. That write should succeed without lock errors, and the returned rows should be unchanged.